Renaming a shell folder item leaves its cached name and path stale, so later reads return the old values. Looking up an item in a folder list that is backed by an array list (rather than the shell's FolderItems) always returns nothing. Both should behave like the shell's own collection.

The Name property's getter returns nameCache once bNameCached is set. The setter writes through to folderItem.Name but never touches the cache flags, so after a rename the getter keeps handing back the old name. The path cache, tracked by bPathCached, is probably derived from the name too, so it goes stale as well. Clearing both flags in the setter makes the next read fetch fresh values from the shell. I prefer that to recomputing eagerly, because the getters already handle lazy refresh.

The indexer only handles the case where folderItems is present. When the list is backed by afolderItems, it falls through and returns null. The shell's FolderItems.Item accepts either a position or a name, so I keep the same contract. A string index matches on FolderItem.Name. Anything else goes through Convert.ToInt32 and is compared against the position. A position out of range, or a name with no match, still yields null. A non-numeric, non-string index would make Convert throw, but only when the list is non-empty, because the conversion happens inside the loop.

Tests should pin down three things. Name returns the new value right after a rename. An array-backed list resolves items both by position and by name. Lookups with no match return null.